The test suites for lobby, modes and items each carry their own copy of the same test-data helper, used to build XML elements, point the game at its data folder, load scripts, reset singletons and set private fields. These copies drift apart, and a new test area would need yet another one. All tests should draw on a single shared helper, so test code is consistent and maintained in one place.

Right now the tutorial step builder here calls LobbyData.Element to turn an XML string into an element for TutorialDataInfo.Parse. The Modes tests do the same through ModesData, and the Items tests through ItemsData. Between them they expose Element, UseGameData, UseScript, ShippedScript, Forget<T> and Set, and from the call sites these look like the same operations under different namespaces. I'll merge them into one TestData class carrying all of those members and point every caller at it. The other option is to let one area's helper call into another's, but that keeps three names for one thing and a confusing cross-namespace dependency. One shared class is simpler.

In this file only the Element call changes. The attribute string and the Parse call remain as they are. TestData has to be visible from the Lobby, Modes and Items namespaces, so its own namespace probably needs a check. State handling is the delicate part. UseGameData, UseScript and Forget<T> change global data-folder and singleton state, so the merged versions must behave exactly as the old ones did. I'll keep their semantics unchanged and expect the existing tests, the tutorial step parsing, the achievement counters and the banner schedule, to pass without edits beyond the rename.